A single blast from another player sometimes takes more than one balloon in multiplayer. The remote player's health is already kept in step by the health updates that the owning game sends. On top of that, certain death messages lower it again on our side, so one hit can count twice and a player can be taken out early. Each blast should cost exactly one balloon. The owning game's reported health should be the only authority.

In `DualClient.NET_DoDeath`, the remote player's `Health` is decremented when the death type is "Collide_PlayerRampage", "MiniRampage" or "Explosion_Rampage". Only after that does the code check `Health <= 0` to decide whether to call `player.Player.DoDeath`. The owning game also syncs `Health` over the network after counting the hit itself. So one hit probably lowers the number twice: once from the sync and once from the death message. Health on our side drifts below what the owner reports. I want to remove that local decrement and leave the `Health <= 0` check as it is. Health then changes only through sync. Keeping a local decrement and trying to dedupe it against later syncs would depend on message order, so I don't want to go that way.

This changes what the tests have to send. The fly-away test currently relies on "MiniRampage" dropping the remote's health from 2 to 1. The bot now has to sync `Health` 1 itself, as the real owner would, before it sends `Die`. The assertion that `SpawnedHealths` goes to one should still hold.

The rules test for blasts from another player should stop looping until the tally screen appears. It should make exactly three passes. Before each discharge, it should check that the tally is not showing yet and that `Local.props.Health` matches the expected count. After each discharge, health should be exactly one lower. Once the tally appears, the logged "Sync Health=" values should read 3, 2, 1, 0 with nothing doubled or skipped. The death banner should still name the Bot.